The model classes use different members of WtApplicationId to mean "no application" in their SetApplicationId guards. Depending on the class it is EmptyDefaultValue, Unknown, Undefined, Core, Generic or WT_APPLICATION_ID_UNKNOWN. Each class can therefore ignore a different value, and a reader cannot tell which value is the real "unset" marker. Every entity should skip the same single agreed "no application" value.

In this file, three SetApplicationId methods write only once. Each assigns `(short)newValue` only when the incoming value differs from WtApplicationId.EmptyDefaultValue and the stored ApplicationId is still 0. The write-once rule is fine. The problem is the sentinel. Other entities compare against Unknown, Undefined, Core, Generic or WT_APPLICATION_ID_UNKNOWN, so "ignore this value" does not mean the same thing across the model. I will point all of them at a single member, WtApplicationId.None, and keep each method's shape as it is: the `ApplicationId == 0` check here, and the byte-cast and nullable variants elsewhere. Rewriting the guard into a shared helper would be tidier, but it would touch generated-looking per-entity code. A like-for-like swap keeps the risk small.

The stored-side check here uses a literal 0, so only the incoming sentinel moves. If None's numeric value is not the same as EmptyDefaultValue's, calls that used to be skipped could now write, and the reverse could also happen. I need to check the enum definition and, probably, retire or alias the old names. The comment above the first method still cites EmptyDefaultValue and needs a look too.

Tests should pin down three cases. A fresh entity given None keeps 0. A fresh entity given a real value stores it. A second, different value never overwrites the first.